The hardware monitor window in ValvoLio.Controls.Windows no longer builds. It still imports Solvobex_Display namespaces and the Accord FFMPEG package. It also still uses old names for the data record types, the hardware data types, the command directions and the command numbers, plus older signatures of the stacked-history and network-formatting helpers. The rest of the project has already moved to the current shared libraries. This window needs to compile against them again, keep showing the same charts, and keep recording runtime data from device replies, so that the application builds and ships.

Right now the window's refresh routine fills nine charts from the stacked history in GlobalObject.drawStacked: CPU temperature, clock and load, GPU temperature, clock and load, RAM, and network send and receive. Each chart reads the last 60 samples, takes the last element as the current value and passes the array through DrawStackedHelp.FormatRate. The command handler only reacts to device replies. A runtime-data reply is converted with GlobalObject.ToHardwareDataInfo and recorded, and a hardware-information reply fills the static part, including a RAM item whose size must be greater than zero.

The build fails because every one of these touch points uses a name the shared libraries no longer have. The record types are now TemperatureCPU, ColockCPU, UsageRateCPU, TemperatureGPU, ColockGPU, UsageRateGPU, UsageRateRAM, NetworkUp and NetworkDown. The RAM data type is DataType.RAM, the reply direction is CommandDirection.ANS, and the two commands are CommandNo.RunData and CommandNo.StaticData. Other windows and controls in the project have already made the same moves, for example CURRENTTIME to ClockTime and NONE to None, and CodeToHost to ASK. So I follow their naming rather than inventing anything here. The "Colock" spelling looks odd, but it is what the enum offers, and I use it as is.

Two helper signatures changed as well. GetValues now takes a third argument. I pass 1 for every chart, which I take to be the neutral choice that keeps 60 plain samples. I still need to check what that parameter means in the helper, and confirm that 1 does not resample or scale the history. ToNetworkBytesName now returns the scaled value and the unit name through out parameters instead of ref. val and key1 keep their initial values, and the receive chart still reuses them after the send chart, which is fine because both are overwritten on each call. I could have added a ref overload or an alias layer in the shared library so this file needs no edits. But the other files are already updated in place, and a second naming scheme would only spread the confusion.

The stale using directives also go. None of the Solvobex_Display namespaces exist in this project any more, and nothing in this window seems to use Accord.Video.FFMPEG. I should confirm that no type from those namespaces is still referenced further down the file before deleting them. The XML comment on the command handler mentions the reply direction by name, so it has to say ANS to stay accurate.

Behaviour should not move. The empty-array case still throws when the last element is read, and the surrounding catch still drops the rest of that refresh. The temperature charts still branch on systemConfig.TemperatureType for Celsius versus Fahrenheit. The GPU title still falls back to plain "GPU" when no graphics item arrives. What I need to watch is the mapping itself: each chart must pull the record type that matches its old meaning. For example, RAM usage goes to chart6 with the "GB" unit and network up goes to chart7, and a swapped pair would still compile.

A test should feed a RunData reply with direction ANS and check that the history grows even while the window is hidden. It should also check that a StaticData reply sets the RAM size only when Size is greater than zero. Finally, it should confirm that each chart reads the intended record type and shows the last sample, and that the network charts show the scaled value and unit returned by ToNetworkBytesName.